When the game server answers a request, the client applies the text values, the player's UserInfo and any DisplayNotices to the game context. Order tickets for the order board are dropped even when the server sends them. The client should pick up the order board's tickets from the same response, so the board reflects the server's state without a separate path.

The response class reads an error message, text values, display notices (a maintenance error among them) and userInfo at ProtoMember 4. Its models dictionary exposes userInfo as "UserInfo" and displayNotices under their own key, but only when each is non-null. Nothing carries order tickets, so whatever the server sends for the order board is never read. The natural fix follows the existing pattern: add an OrderTicketListMessage field at the next free tag, 5, and publish it in the models dictionary under "OrderTickets" only when present. That keeps a response without tickets from clearing the board's context value. This needs a using for Belsavel.OrderBoard, and the header comment should mention the order board.

The tag number and the key name both have to match what the server serialises and what the order board's model component listens for. I probably need to check both, and check that a component is registered under the "OrderTickets" property name. A test should decode a response carrying ticket data and confirm "OrderTickets" appears in the models. It should also confirm that a response without tickets leaves the key out.